Callers that only want to hide the squad focus preview, or that have no reserved focus to report, must still pass every numeric argument to the HUD's squad focus methods. They should be able to pass just the values that matter, so simple show/hide and refresh calls stay short and clear.

Today RefreshPlayerSquadFocus takes current, max and reserved as required parameters. ShowPlayerSquadFocusPreview requires doShow plus previewCurrent, previewMax and previewReserved. Both forward everything unchanged to playerSquadHUDPanel. When the preview is being hidden, the three numbers probably mean nothing, yet every call site has to invent zeros. Most focus refreshes probably have nothing reserved. I'll give reserved, previewCurrent, previewMax and previewReserved a default of 0. That is less surface than adding overloads such as a separate HidePlayerSquadFocusPreview. Existing calls that pass every argument keep compiling and behave the same, because the forwarding stays as it is.

One edge case is calling ShowPlayerSquadFocusPreview(true) with no values. That would show a 0/0 preview. I still need to check how EnableSquadFocusPreview handles a max of 0, in case it divides or shows odd text. The other UI work in this change, the switch to TextMode.RemainingAndMax/HideAll in ShowText, is independent. A test should pin down that hiding with only doShow false, and refreshing without reserved, both reach the panel with 0 for the omitted values.